Across the NFSe integrations (Ginfes, Betha, DSF, GovDigital, Abrasf, Fiorilli, SilTecnologia, FGMais), the homologation/production choice tests `_tipoAmbiente` against the bare literal 2. That hides what the check means and invites drift between providers. Make every such check state its meaning plainly, with no change in behavior.

In this file, two methods build the Ginfes client with `if (_tipoAmbiente == 2)`. The value 2 picks `ServiceGinfesImplService` from the imported homologacao namespace, and every other value picks the producao client. A comment already has to explain what 2 means, and the same literal recurs in many provider classes. Some of those pairs must stay identical, such as the FGMais array cast that has to match its proxy choice. I want the comparison to read `(int)TipoAmbiente.Homologacao`. I am assuming `TipoAmbiente.Homologacao` has the value 2, and I need to confirm that before relying on it.

I am keeping the int field and casting at the comparison rather than retyping `_tipoAmbiente` as the enum. Retyping would ripple into constructors and callers. The else branch still catches every value that is not 2, including 0 or unexpected values, so routing stays exactly as it is. Other providers need the same edit, and a search for remaining `== 2` ambient checks is worthwhile. A test should pin down that 2 selects the homologacao client and that 1 and 0 select producao.